The explosion code in OilExplode loops over enemies and VIPs using the same generic loop variable name, mGameObject, for both. That makes it harder to tell at a glance which group is being damaged. I want each loop's variable to say what it holds. This is part of a wider cleanup of vague local names across the game scripts, and it must not change any behaviour.

When damageValue is positive, the explosion finds every object tagged "ENEMY" and then every object tagged "VIP". For each one it computes lengthRange as explodeRange minus the distance to the explosion. If that is above zero, it scales damage linearly, clamps the result to at least 1, and calls ChangeHealth on the HealthAI component. Both loops name their element mGameObject. The name tells you nothing, and reusing it in two loops side by side invites copy-paste confusion. I'll rename the element to enemy in the first loop and vip in the second. I'm not merging the two loops into a shared helper or a single tag query. The bodies are nearly identical, but that would be a structural change, and this cleanup is meant to be a pure rename. The shared fields lengthRange and damageFinalValue stay as they are.

Nothing else in this file depends on the loop variable, since it is scoped to each foreach, so no other code needs to change. The same renaming pattern applies elsewhere. In PlayerFire, noramlLapsedTime becomes normalLapsedTime, tempPos becomes fireOffset and robState becomes bullet. In FireAI, FireScatterAI, RadarBomb and PlayerBomb, tmp- and temp-prefixed locals get descriptive names. A test should confirm the damage is unchanged. Objects inside explodeRange take damage scaled by distance with a floor of 1, objects outside take none, and this holds for both tags. The existing assumption that every tagged object has a HealthAI component also stays as it is.